The test suites each count interstitial ads in their own way. MarketTests and VehicleTests each keep a private helper that matches any log line starting with "Interstitial ad shown". MenuSaveTests compares log lines exactly against "Interstitial ad shown: interstitial". The counting should be the same everywhere, with one definition that all ad assertions use, so the suites cannot quietly drift apart in what they treat as an ad.

Right now MarketTests and VehicleTests each declare an identical static Ads() that counts Engine.log entries whose text starts with "Interstitial ad shown". MenuSaveTests inlines its own count that requires equality with "Interstitial ad shown: interstitial". The prefix version would also count differently suffixed ad lines, while the equality version would not. The assertions therefore mean slightly different things depending on which file they live in. The shared static Game class already holds cross-suite helpers like Get<T> and NoErrors, so the natural home for one counter is there, as Game.Ads(). I considered keeping the looser prefix match, but the exact string is stricter. It pins the placement name the game actually passes, so I use equality.

Once Game.Ads() exists, both private helpers go away and every Ads() call becomes Game.Ads(). The MenuSaveTests inline count becomes Game.Ads() as well. MarketTests no longer needs System.Linq, so that using goes. Game gains it, since the new helper uses Count with a predicate. The expected numbers stay as they are: 6, 1 and 1 in the market tests, 1, 1 and 2 in the vehicle tests, and 5 in MenuSaveTests. If any of them fails after the switch, that probably means some ad is logged with a different suffix, and that needs a look rather than a looser match.